The conversion step from project version 1.54.23 to 1.54.24 reports itself complete even when Synchronization.sql fails. A failed script should stop the conversion with a clear error naming the script and the target version. Otherwise databases get marked as converted when they are not.

Right now PerformProjectConversion1_54_23To1_54_24 calls ExecuteResourceAsScriptWithReturn on the Synchronization.sql resource. It discards the boolean that comes back and always calls DatabaseVersionManager.OnConversionStepCompletedInternal. For this helper, a true return means the script failed. So a failed synchronization script still counts as a completed step, and the version bookkeeping probably moves on as if the schema were updated.

I'll capture the flag. When it is true I'll throw DatabaseConversionFailedException with a message naming Synchronization.sql and version 1.54.24, before the completion callback runs. I'm throwing rather than just skipping the callback and returning: a silent skip would leave the caller unaware, and an exception stops the chain of conversion steps. I still need to check how callers handle this exception type and that it has a string constructor. Other conversion methods that ignore the same return value probably deserve the same treatment, but I'm leaving them alone here.

A test should pin down two cases. When the helper returns true, the exception is thrown and the step is not reported complete. When it returns false, the step completes as before.